When a player wins a fight after midnight, before the garage has run its daily login check, the login reward for the new day is lost: no collection popup appears and no gold is paid. Winning a fight should never cost the player that day's login reward.

When IsPlayerWinDailyBonus finds that dailyRewardTime has passed, it only sets DailyWinFightCounts to 0 and then counts the win. It treats the day rollover as a win-counter matter and does not run the login-reward path. Later, when the garage makes its own check, the reward is probably no longer granted because of some state this path leaves behind. I still need to trace exactly what that state is. The cleaner fix is to have the win path do the same rollover as a login by calling CheckForDailyLoginReward instead of a bare reset. That way one routine owns the day change. I need to confirm that this routine also clears DailyWinFightCounts, so the first win of a new day still counts as 1. I also need to confirm it does not pay the reward twice when the garage checks again.

The test starts a player past the tutorial whose last login day is one day back. It waits, calls IsPlayerWinDailyBonus as the result screens do, and notes the gold. It then closes the robot pack popup to return to the garage. It asserts that the DailyRewardCollectionPopup shows "∞ 200" and that gold rises by exactly 200.